The camera view misbehaves around reconnects and failed opens. A file or stream open that is given up after ten seconds, or on a stop, can still report its result into a later attempt and is closed while it is still opening. A pending automatic reconnect can undo a connect or disconnect the user made in the meantime. Bitmaps held by tracks and frame history are never released. When the camera gives one vehicle a new ID and the tracks are merged, it can be confirmed and notified twice. Each vehicle should be notified once, and the view should follow the user's last action without leaking images.

Today the reader thread starts FFmpgFileOpenThread, polls FFmpgFileOpenThreadDone every 100 ms, and gives up after ten seconds or when ProcNewFrameThreadStop is set. The open thread keeps running and later writes FFmpgFileOpenThreadRet and sets FFmpgFileOpenThreadDone. If a new pass has already reset those fields to false and -1, the late thread's write is taken as the new pass's result. On top of that, the reader goes on to start FFmpgFileCloseThread on the same FFMpegFunc and joins it, so a close runs against an open that has not returned.

I want exactly one owner for each FFMpegFunc. I'll record the open the reader is waiting for in a field guarded by a small lock. When the reader stops waiting, it takes the lock, reads the result and whether the open finished, and clears the field. When the open thread returns, it takes the same lock. If its instance is still the current one, it publishes the result. If not, it closes its own instance. The reader skips its joined close when the open was abandoned. Because both sides decide under one lock, the instance gets exactly one close and no stale result reaches a later pass. I could make OpenFile cancellable instead, but that depends on the FFmpeg wrapper, and handing the close to the open thread needs nothing from it.

ReconnectCameraAsync waits, with Task.Delay, for ProcNewFrameThreadStopped and then sets CameraConnect and starts again. Anything the user does during that wait is overwritten. I'll add a request counter that the connect method, the disconnect method and the method that stops the reader thread each increment. The reconnect captures the counter on entry. If the counter has moved once the reader thread has stopped, the reconnect leaves things as the user set them and resets ReConnecting to 0 before returning. Without that reset, later reconnects would stay blocked. A plain flag would not be enough, because a connect followed by a disconnect needs to count as two changes.

Bitmap ownership needs fixing too. Disconnect clears Tracks without disposing each BestFrame, and Dispose releases FrameBuffer but not FrameHistory entries. Both should dispose their bitmaps under their existing locks. The notification path copies t.BestFrame outside TrackLock, so a merge or a disconnect can dispose that bitmap mid-copy. The copy belongs inside TrackLock, with the fallback to the latest frame used whenever no copy was made.

The merge already carries StartPoint, FirstSeenTick and the better likelihood over to the surviving track. It does not carry State or Notified. When the camera reissues an ID for a vehicle that was already confirmed, the surviving track confirms and notifies again. If the removed track is Confirmed and the kept one is not, the kept track should become Confirmed and take MatchedGate from it. Notified should be OR-ed across both tracks.

Edge cases: the ten-second timeout and a stop request go through the same abandoned path, and an open that finishes just as the reader gives up is settled by whichever side takes the lock first. The test recording should have the camera switch the same plate to a new object ID partway through. The test should then check that only one notification is raised. Separately, it should check that the reader state after repeated connect and disconnect calls during a reconnect matches the user's last call. The list forms change alongside this, disposing the images they replace, and probably need the same attention to any other PictureBox images.